When a player turns music off or back on in the level-complete menu, the choice sometimes doesn't survive the game being closed or crashing, so the audio comes back in the wrong state on the next launch. The toggle should stick right away.

In Menucomplete's OnGUI, the two toggle buttons set AudioListener.volume to 0 or 1, flip music_disable, set sound_disable to true, and write "False" or "True" to the MusicOn key with PlayerPrefs.SetString. Unity keeps PlayerPrefs writes in memory and flushes them to disk on a clean quit. If the app is killed, crashes, or is suspended and swept away on mobile, the flush never happens and the old value comes back. Calling PlayerPrefs.Save right after each SetString fixes that. The cost is trivial because this only runs on a button press, not every frame.

I'm leaving the flag assignments and volume changes as they are. Other menus probably write MusicOn the same way and need a look for the same issue. To test it, toggle music off, force-stop the app without a clean quit, relaunch, and confirm audio stays muted. Then do the same for turning it back on.